On the reset password form, picking a day that does not exist in the chosen month (for example 31 with a 30-day month, or 29 February in a non-leap year) makes reading the date of birth throw instead of failing validation. Such a date should count as missing, so the form reports the required-field error instead of crashing.

The DateOfBirth getter on the reset password request model builds a DateTime from the separate _yearOfBirth, _monthOfBirth and _dayOfBirth fields whenever all three have values. It does not check that the day fits the month, so a combination like day 31 in a 30-day month reaches the DateTime constructor, which throws ArgumentOutOfRangeException. Validation or binding probably reads this property, so the exception surfaces as a failure rather than a validation message. I'll add a guard to the getter's condition: the day must be no greater than DateTime.DaysInMonth for the selected year and month, otherwise the getter returns null. Null already triggers the existing required-attribute error, so no new message or resource is needed.

This assumes year and month are themselves in range, since DaysInMonth throws for a month outside 1–12. That still needs a look at how those fields get set. Tests should cover 29 February in a leap year and a non-leap year, day 31 in April, and a valid date that still round-trips.